The search box in the main window stays visible on top pages where typing into it does nothing. It should appear only where a search actually filters what is shown: the music library, or a device page that is showing its media. It should update whenever the top page changes.

At present, when the top page changes, pgTopPages_PageChanged only calls TunesGoForm.Instance.method_41(). Nothing tells the form whether the newly active page can be filtered. So the search box's visibility never follows the page, and users can type into a search that filters nothing. I plan to give the navigator one property that answers that question. It is true for TopPagesType.MusicLibPage. It is also true for DeviceMgrPage when pgTopPages.ActivePage is a DeviceManagerMainPage whose ShowsMediaPage is set. The form can then show or hide the search box from that answer. I want this to be the same test that decides what ApplySearchText filters, so the two cannot drift apart.

The page-changed handler will also call the form's ShowSearchOfArea. ShowSearchOfArea and ShowsMediaPage still need to exist in other files. Switching between device sub-pages probably does not fire pgTopPages_PageChanged, so the device page likely needs its own refresh call. Tests should check the library (search visible), the device page with and without media showing, and other top pages (search hidden).